The ToolMenuHost subclasses do not agree on what their override hooks and collection accessors are called. EditorEnhancementsPage still overrides OnInitialize and calls Groups(). Other hosts use BuildFeatures, LoadSettings, AddPanels, fdw() and similar names. This page should follow the same naming as the rest, so it builds against the base class again and its option groups still register.

Right now EditorEnhancementsPage overrides OnInitialize with an empty body. BuildFeatureGroups then creates three FeatureGroups: "Code Flow Lines", "Name Formatting" and "Other". Each group is added through Groups(), called as this.Groups() twice and as bare Groups() once. The sibling hosts are moving to one vocabulary: Initialize for the setup hook, BuildFeatureGroups for group construction, GetCommands() and GetGroups() for the collections, and Pages() on FeatureGroup. AboutSettingsPage, CodeHighlightingSettingsPage and CodeMapState all use those names. This page is the odd one out.

I'll rename the override to Initialize, keeping it protected and empty. I'll switch all three Groups() calls to GetGroups(), whether or not they use `this.`. Pages() already matches the target naming, so the page registrations stay as they are. I'm not changing which groups or pages get added, or their order. Probably the old OnInitialize and Groups() names won't exist on the base class afterward, so any leftover call would fail to compile. I need to check the remaining hosts and callers for stray old names. A useful test builds the feature groups once and checks that the three groups appear in order with their expected page counts.